Attendance punches from the clock device, whether from live events or from an imported log file, are currently written through the MySQL SMS helper. We want every punch recorded through the application's own entrance-insert path instead. That keeps attendance storage consistent in one place and stops depending on the SMS MySQL routine.

Right now each place that captures a punch calls mysql_cls_sms.setuserpoint_plus with the user id, Persian date, time, in/out label, port or source, and device code "312". That covers the live event handler that fills in_out from IsEntrance/IsExit, the file reader that parses lines and writes when key_ok is set, and the device log download loop. I want these writes to go through main.InsertMyEntranceC instead. It takes the same six arguments in the same order, so each call site only swaps its target and the arguments stay as they are. In the log loop the result is assigned to a bool, identified_, so InsertMyEntranceC probably returns bool as well. I should confirm that its signature matches.

Some values need care. The file path passes an empty in/out string with "الماسنات" as the source, and the live path can also pass an empty in_out when neither flag is set. InsertMyEntranceC has to accept empty values the same way the old routine did. A test should check that one punch from each path lands as a single row with the matching date, time, direction and device code "312".